When a user types a data file name into the form and presses OK, the check still rejects it as "no data file". This happens because it only looks at names already stored in the settings. The check should accept file names entered in the form, so that a fresh setup with cleared names can be confirmed.

At present the "at least one data file" check in the form-to-data path calls dataInputCheck(ParaData). That reads the names stored in ParaData, not the form, and the existing comment admits it: names just typed but not yet stored are not seen. After initialValSet clears every dataName, a user who fills in fileTextBox2 still gets error 13, and CheckAndFormToData returns false. I'll base the check on the form's text boxes instead, fileTextBox through fileTextBox5. The condition is that their concatenation is non-empty. Moving the check to after the form is copied into ParaData would also work, but it would change what gets written before the validation fails. Checking the form is the smaller change.

The test builds fresh data and runs initialValSet, which clears the names. It then sets only the second box to a real file. It asserts that the check passes and that dataName[1] ends up equal to the box's text. Using the second box shows that any slot counts, not just the first.